In the data window, the grid's context menu has a "Trier..." entry, but choosing it does nothing. Users want to pick one or more variables and have the open table sorted by them, then see it again in that order. Without this, sorting means writing a PROC TRI step by hand.

The data window already reacts to the DonneeControl's events, such as Recherche and Exporter, but nothing handles its Trier event. So the menu entry fires into nothing. The sort dialog MMTChoixByVars already exists and takes the table's mVariables. I want to show it. If the user confirms with OK and picks a non-empty ByVars, I compile a "Proc TRI; Table lib.nom; By …; Finproc;" statement through TextPRG, then reopen the file with OuvreDonnees so the grid shows the sorted rows. Running the existing TRI procedure reuses the language's own sort, so I don't write a second sort inside the grid. The library.name is built from DC.Fichier with Get_Librairie_Dot_Nom_FromFile. A cancelled dialog or an empty choice leaves the table alone.

The dialog only lets the user choose variables whose type text is exactly "N" or "C". Numeric variables of another type would probably be dropped. So TryAdd must test IsTypeNumeric(v.mType) instead. A test should build a small WORK table with X = 3, 1, 2 and open it in a data window. It then answers the dialog by selecting the first variable and confirming, and clicks the menu item. It should check that no messages appear and that the rows read 1, 2, 3.